When a production record is edited so that it no longer has a contractor (peymankar) or any production services, the voucher (sanad) already linked to it is never removed or rebuilt. The accounting data then stays stale and out of step with the production. Editing should always rebuild or clear the linked voucher so the books match the edited production.

On edit, the update path rebuilds the stock postings with SaveKardex. It calls SaveSanad only when PM.HavePeymankar is true or PM.LstProductionService has items. If an edit drops both, SaveSanad is skipped. The voucher id in PM.GSanadID is then left in place with its old lines, even though SaveSanad itself deletes the held voucher when no lines are built. So I also call SaveSanad when PM.GSanadID is not Guid.Empty, which lets the existing delete branch do the cleanup. I'd rather not put separate delete logic in the update method.

Inside SaveSanad, the insert-or-delete decision tests SanadModel.lstSanadrad.Count. The lines are gathered in the local lstSanadrad, and the comment speaks of lines being built. So the branch should probably test the local list. I should check whether SanadModel.lstSanadrad is assigned from it before this point. Tests should cover an edit that removes the contractor and all services: the old voucher must be deleted. An edit that keeps lines must replace the voucher.